The real-time profiler view model no longer builds against the current session reference API, because the session's file location is now exposed under a different property name. It also still imports a namespace it does not use. Session display names should keep coming from the session file's name.

When the view model derives a display name for a session reference, it calls GetFileNameWithoutExtension on sessionRef.Path. If that throws, it falls back to the raw path string. The session reference type now exposes its location as FilePath, so the old access probably fails to compile. This fits the wider renaming of enum members and properties in the neighbouring view models. I could add a Path alias on the session type, but that keeps two names for one value. Moving this caller to FilePath in both the try and catch branches is cleaner. The using for GaltaVan.Profiler.Collections looks unneeded here, so I drop it, but I still need to confirm nothing in the file relies on it.

The behaviour should stay as it is. A normal path yields the file name without its extension. A path that GetFileNameWithoutExtension rejects still falls back to the full string. I should search for other `.Path` reads on session references elsewhere. A test should pin both the normal case and the fallback case.